Searching document types by the Incoterm option does not work: the filter names a column that the table does not have. The search also cannot be narrowed to urgent document types. Both flags should act as filters, so that a search for Incoterm plus urgent lists only the matching records and leaves the others out.

The filter builder goes through the radio lists one after another. When a list has a selection, it appends an "and [column] = value" clause. For the Incoterm list it writes [mostrarInconterm], which is the misspelled control name and not the column. The column, as the test queries it, is mostrarIncoterm. Any search with that option picked probably fails at the database. The fix is to change only the column name in the string. The control keeps its name rbl_mostrarInconterm, because the markup and the form posts use it. Renaming the control would reach well past this function.

The urgent flag is missing entirely. I add a clause on [esUrgente] driven by rbl_esUrgente, following the same pattern: an empty SelectedValue means "any". That depends on the clear routine really emptying the selection, which other forms are now doing with ClearSelection. This form's clear routine probably needs a look as well. A test should save two types that share a prefix and differ only in urgency. It should then search with Incoterm=1 and urgent=1 and assert that only the urgent one appears in the grid.